RemoveReference on RenditionInfo throws ArgumentNullException naming "crf" when its argument is null, but the parameter is actually called cfr, so callers and tools see a misleading parameter name. The exception should name the real parameter, and local naming should be consistent.

RemoveReference takes a CompoundFileReference named cfr, checks it for null, and throws ArgumentNullException("crf"). That string is a typo, so the exception's ParamName points at a parameter that does not exist. The fix is to pass "cfr" so it matches the signature. A nameof expression would keep the two in step, but I will keep the string literal style the file already uses. In GetStartStreamPath the local holding info.PathToFirstStream is also spelled crf. Renaming it to cfr is purely cosmetic and keeps one spelling across the class. It still returns String.Empty when the reference is null and FullName otherwise.

Other files in this cleanup get similar small fixes: redundant casts dropped, a misspelled region label corrected, and an unused FormatVersion local removed. A test should call RemoveReference(null) and assert that ArgumentNullException.ParamName equals "cfr". Another should confirm that GetStartStreamPath still returns an empty string when no start stream is set.